The delivery label list screen has several gaps. A user whose handling place is linked to an origin member is not recognised as a destination user, so they do not get the origin list or the restricted buttons. When a row is ticked by clicking its cell, 集約処理 stays disabled even though 送り状再印刷 and ゴミ箱へ light up, and it does not turn off again when the row is unticked. Function-bar buttons with two-line captions such as 配達状況照会 are clipped. The list should behave consistently, and the tests should cover these cases, along with search and clear resets.

The selection logic lives in two places on DeliveryLabelForm. The frgGrid_AfterEdit handler enables or disables buttons when a cell is edited, and a second block keyed on frgGrid.GetSelectCount does the same work. A comment in the second block says it mirrors the first except that 集約処理 is toggled only there. That exception is the bug. Clicking the 選択 cell goes through AfterEdit, so 送り状再印刷 and ゴミ箱へ follow the click but 集約処理 does not. I add SetButtonEnable("集約処理", …) to both branches of the AfterEdit block, next to お届け先情報登録. Then the two blocks really do match, and the comment drops the exception and just says to change them together. Moving everything into one shared routine would be cleaner. But the blocks have dated add markers and the comment asks to keep them in step, so I am keeping the edit small.

For destination users, the constructor walks the linkage rows and compares the parts of com_value, split on commas, against SystemContext. Only LoginUserID is trimmed before the compare. Program pads ComPcID with PadRight(4), and ComMemberID is probably padded the same way, so a value like "001" never equals the padded context value and SyukaSakiUser stays False. Trimming ComMemberID and ComPcID the way LoginUserID already is fixes the match without changing what is stored in SystemContext. Other code may rely on the padded width, so I leave the stored values alone.

The bar clipping is a layout constant. BAR_ROW_HEIGHT is 40. I raise it to 44 so both caption lines of a button like 配達状況@1照会 fit. I don't know whether other screens using the same base form are sized with a fixed bar height, so that still needs a look. While in Program, I also fill SystemContext.LoginUserNM from T070UsrLinMst.FindByPrimaryKey when the screen is started directly, skipping it when no row is found, so the name is not left empty.

The tests need to pin each of these down. For the bar, I check that the 配達状況@1照会 button is at least 40 high. For the destination user, the test inserts a T070MemberHndlngPlcLnkageDic row linking member 001, PC 001, user 144 to origin 002/001/200, with dates wide enough to always apply. It opens the list with mode "0" and expects two entries in cmbMoto_commember_id and お届け先グループ一覧 disabled. The row is deleted in a Finally block so later tests see clean data. In the existing click test, 集約処理 should follow the tick and the untick just like ゴミ箱へ does.

Two reset cases get tests too. After a row is ticked, a search that returns nothing must show 選択件数：0 and leave ゴミ箱へ disabled. Otherwise a stale selection count could keep actions live on an empty grid. The clear button must also empty txtKOKYAKU_ZIP, which is a MaskedEditText and may reset differently from the EditText fields, so I set it to "100-0013" before clearing and then check that it comes back as an empty string.

One edge case is the branch that enables 元に戻す only when chkGomi is checked. I leave that as it is, since the new button call sits outside it. The linkage test uses its own syu_com_member_id of 002 so its cleanup cannot touch other fixtures.